Incoming IPC messages are deserialized with BinaryFormatter and no type restrictions, so the stream can make the receiver build objects of any serializable type. Messages should only ever contain the invocation helper itself and plain parameter values. Anything else should be rejected rather than built, so a peer cannot make the process construct unexpected objects.

Right now the deserialize path creates a MemoryStream over messageData and hands it to a default BinaryFormatter. Whatever type names the stream carries get resolved and instantiated. A legitimate message only needs IPCInvocationHelper, its string method name, and an object[] of parameters. So I'll attach a SerializationBinder whose BindToType allows the helper type itself, plus primitives, string, decimal, DateTime, TimeSpan and Guid and arrays of those value types, including nested arrays, which I unwrap to the element type. It also allows object[], which m_methodParams needs. Every other type throws a SerializationException. Replacing BinaryFormatter with a different wire format would be cleaner, but it would change what both ends send, so I'm keeping the format.

The binder resolves with Type.GetType(typeName, false) and ignores assemblyName. Types outside mscorlib and this assembly therefore come back null and are rejected. I check for null before touching the element type. I still need to look at how the surrounding code handles the thrown exception. Tests should round-trip calls whose parameters are ints, strings, DateTime and nested arrays. They should also confirm that a message carrying a parameter type outside the list, such as a generic collection or a custom class, is not deserialized.